Several things in the RealBIM connection need fixing. Fixed project dates that arrive day-first, such as "04/05/2026", are read month-first on a US-locale machine, so labels end up attached to the wrong dates. The saved connection settings keep the password exactly as typed. Resetting the connection clears the values in memory but leaves the server address in the user.config file. The default service address still uses plain http. The wanted result is that day-first dates parse correctly on any locale, the stored password is not readable as typed, a reset also clears the file, and the default service address is https.

The project cast reads the fixed custom dates by calling DateTime.TryParse on each token. An en-GB culture is already assigned to a local, but it is never passed to the parse. The result therefore depends on the current culture. Under en-US, "04/05/2026" becomes April 5, and "25/12/2026" probably fails to parse and is dropped, which would push the labels out of step with their dates. The fix is to pass that culture to the TryParse overload that takes a culture with DateTimeStyles.None. I prefer this over ParseExact because the tokens may not all share one exact format. The intent is clearly day-first, and naming the culture expresses that without making the parse more brittle.

For the settings, SaveConnection writes RBDocument.Pwd straight into Settings1.Default.Pwd. I will store it wrapped with ProtectedData for the current user and base64-encoded. Loading reverses this. A connection saved by an earlier build holds the plain password, and that value will fail the decode or the unprotect, so I catch the exception and use the stored value as it is. This keeps existing users connected without asking them to log in again.

ResetStatus clears the project fields and the connection values in memory, but it never calls Settings1.Default.Save(). The file therefore keeps the old server address, and the next start would restore it. Saving at the end of the reset fixes that.

GetUrlBase builds the service address with "http://". It should use "https://". An https address needs transport security on the binding, so ConnectService should choose BasicHttpSecurityMode.Transport when the URL starts with "https:" and None otherwise. I pick the mode from the URL's scheme rather than forcing Transport everywhere. The test server runs on a plain-http local port, and GetUrl still returns the http form, so one fixed mode would break one of the two cases. The comment on ConnectService should mention the TLS behaviour.

In the tests, the fixture already redirects XDG_DATA_HOME into a temporary folder so user.config does not touch the real profile. The password protection probably keeps its key under the config home on this platform, so XDG_CONFIG_HOME needs the same redirect. The fixture comment should say so. The R1 expectation for GetUrlBase changes to https, and the expectation for GetUrl stays http.

The date test should build an item by hand. Its ExtendedFields should carry DateSelect "fixed" plus two JSON arrays, one of dates and one of labels, all base64-encoded through RalroNoConnection.Base64Encode. The test switches CurrentCulture to en-US around CastFrom, restoring it in a finally block, and asserts both May 4 and December 25 together with their labels in order. Choosing "25/12" makes a month-first reading fail outright, and "04/05" catches a silent swap. For the settings test, I will assert that exactly one user.config exists and that it does not contain "secret". After ResetStatus, I will check that the same file no longer contains fx.Url, which proves the reset reached the file and not just memory.